The version-increment helper walks the trailing digits of a version string several times: once to parse them, and again each time it needs their count. The result is correct, but the code is wasteful and hard to read. Make it collect the digits once. Bumping must still keep zero padding and the existing fallback for versions with no trailing number.

Right now `c` is a lazy sequence. It is built from `version.ToArray().Reverse().TakeWhile(char.IsNumber).Reverse()`, and nothing stores its result. `string.Concat(c)` runs the whole chain once, and each of the two `c.Count()` calls runs it again. So the same trailing-digit scan happens three times. The output is right, but the pipeline repeats work and invites mistakes if someone edits one use and not the others. I will build the digit string once as `chiffres`. `int.TryParse`, `Substring` and `PadLeft` can then all use `chiffres` and its `Length`. That is simpler than adding `.ToList()` or keeping a separate count variable, and every use already wants either the string or its length.

The behaviour should stay the same. If there are no trailing digits, `chiffres` is empty, `TryParse` fails, and we reach the else branch as before. A digit run too long for an int also fails to parse. Tests should check that "v1.09" becomes "v1.10", that "1.9" becomes "1.10" and that "007" becomes "008". They should also check that a version with no trailing digits still takes the else branch.